The English twin-words test sometimes hangs under Mono. It writes twins.txt straight into the shared temp folder, and the file dialog then has to cope with everything else in there. The test should run reliably no matter what else sits in the temp directory.

Right now the twin-words part of the test puts twins.txt directly in IO.Path.GetTempPath(). It then runs the program twice, setting App.Forms.Form1.OpenFileDialog1.FileName to that path. Under Mono the file dialog appears to build thumbnails for the other files in the folder. A busy temp directory can make that stall, so the test hangs for reasons that have nothing to do with the twin-word logic. Giving the file a folder of its own is the simplest fix, so the dialog only sees twins.txt.

I'll create a fresh folder under the temp path, named "comma-twins-" plus Guid.NewGuid formatted with "N". A unique name keeps parallel or leftover runs from sharing a folder. I'll build twins.txt inside it, and the file contents and the two-pass loop stay as they are. I'll also add a short comment explaining why the folder exists. Cleanup of the folder after the test still needs a look.